The auto database export plugin doesn't work with the project's current helpers. The serialized export settings it receives can't be read back, and its finish and stop messages don't reach the resource strings. A task's rows should export into the configured database table, with the right completion message logged.

The plugin's initialization reads the ExecuteConfig string through SerializerHelper.Deserializer into an ExportDataBaseConfig. The settings are probably now written as XML with XmlHelper.XmlSerialize and UTF-8; the new test builds its ExportConfig that way. If so, the read side has to mirror that call, so I deserialize with XmlHelper.XmlDeserialize using the same encoding. Adding a fallback to the old deserializer would hide a mismatch instead of fixing it. If the config still comes back null, _exporter stays unset, as the existing comment warns, so that guard has to stay. The finish and stop logging refers to Resources.Finished and Resources.FetchDataFailedExportStopedRemind. The new wizard reaches strings through Resources.Properties.Resources, so I qualify both the same way. The branch logic stays as it is: an error while pageIndex * pageSize is below totalPartNumber, otherwise a normal finish.

A test should run the auto plugin against a real MariaDB table, serializing the config with XmlHelper. It should check that both rows, including one containing quotes, land in the mapped columns.